In Slasher, the code that moves the object vertically is cluttered with redundant temporaries and chained Vector3 copies. Both the per-frame ease toward the far end and the initial snap to the start position are hard to read and easy to get wrong. The same behaviour should be expressed plainly so the movement logic is obvious at a glance.

Right now both places in Slasher compute a y value into a float first. That value passes through several Vector3 copies, one of which is an unused local, and only then goes back to transform.position. The first place is the per-frame update, where the timer counts down and Utils.EaseOut goes from startPos toward startPos + direction * distance. The second is the setup that sets timer to duration and puts startPos half a distance behind the current y. The outcome is just "copy position, set y, write back", so I'll reduce each to exactly that and put the EaseOut call, or startPos, directly into position.y. The arguments and the 1f - timer / duration progress stay identical.

I'm not adding a helper. Each block is only three lines, and Unity needs the copy-modify-assign pattern because transform.position returns a struct. Behaviour should be unchanged. A test should check that after setup y equals startPos, and that when the timer reaches 0 y lands on startPos + direction * distance while x and z are untouched. Other components use the same pattern, so they are worth tidying the same way.